The data service code that fills DataTable rows for bulk inserts is full of casts that add nothing, mostly `(object)` on one side of a conditional that picks between a value and `DBNull.Value`. Similar casts sit in neighbouring service and reader classes. They clutter the code, draw analyzer warnings, and make real conversions hard to spot. I want them gone where the compiler can already infer the type, with no change at all in what gets written to the rows or returned to callers, including NULL handling for missing optional values.

Right now every nullable column in the row-building loops for cycles, curves, inject data, report points and x-delta values is written as a conditional: when the nullable has a value it yields that value, otherwise `DBNull.Value`. Because the two branches have no common type, each one forces a type by casting one branch to `object`. Some branches cast the nullable itself, like `(object)curve.DiodeRow`, and others cast `.Value`, like `(object)reportPoint.Slope.Value`. The curve spot column does the same around `GetSpotId(curve.Spot, chipChipSpots)`, keeping NULL for a curve with no spot and, per the comment, `Guid.Empty` for a spot that is not on the chip.

The casts exist only because older C# had no target-typed conditional expression. With C# 9 or later, when the branches share no natural type but both convert to the target, the conditional takes the target type. The row indexer takes `object`, so dropping the cast still compiles and still boxes. I need to confirm the projects build at language version 9 or higher before I rely on this. It is probably true, since the other cleanups depend on the same feature, but the project settings still need a look.

Behaviour has to stay the same, and I think it does. Boxing a `Nullable<T>` that has a value boxes the underlying `T`, so a branch that yields `curve.YScale` stores the same boxed value as one that yields `curve.YScale.Value`. The mix of `.Value` and no `.Value` across columns stays harmless, and I leave it as it is to keep this change purely mechanical. I considered removing the conditionals altogether and relying on how the DataTable converts a null, but that would change semantics and is outside this cleanup. Keeping `DBNull.Value` explicit preserves intent.

The same sweep covers the other service files. `Activator.CreateInstance<T>()` already returns `T`. `(int?)(int)e.ArtifactType` only needs the inner cast, because `int` converts implicitly to `int?`. The lookup that returns `(Guid?)null` can return a bare `null` if the method's return type is the nullable Guid. The execution-strategy lambda can drop the interface cast because the delegate's return type supplies the target. In the reader projection, `(Guid)` on `FolderId` and `(int)` on `Version1` to `Version4` only make sense to remove if those members are already non-nullable `Guid` and `int`. The other branches of the `Version` conditionals also pair those members with `0` without a cast, which suggests they are, but I should check the entity types before touching them.

There are edge cases to keep in mind. The reader projections are probably LINQ-to-Entities expressions, so dropping casts there must not change the generated SQL or the result types. With identical types it should not. In the row builders, the column types the DataTables declare must keep receiving the same CLR types, such as `double` rather than a boxed nullable, and boxing already ensures that.

A test should build rows for a cycle, curve, inject data, report point and x-delta, once with every optional field null and once with each field set. It should assert that the nulls become `DBNull.Value`, that set values arrive with the expected CLR type and value, and that a curve with no spot stores `DBNull` while one whose spot is off the chip stores `Guid.Empty`.